The EDR loaders misbehave when an event has more than one subscriber, and when a load runs again. With two handlers attached to a download-finished event, the listeners are not reliably both told that the download ended, so a waiting screen can hang. Loading a second time adds to the existing well and trace lists instead of replacing them, so counts grow and entries repeat. Every subscriber should hear each finish, and each load should leave only that reply's wells and traces. The tests for both the current and legacy loaders should prove this.

Today each On…Finished method, and the status and progress raisers, call BeginInvoke directly on the event's delegate field. That works while there is exactly one subscriber. In the .NET Framework, though, BeginInvoke on a multicast delegate throws an ArgumentException because it needs a single target. So the moment a second handler is attached, raising the event fails and no one is notified. The parse routines also never empty their lists before filling them. A second StartWellDownload or StartTraceDownload therefore appends to Wells and Traces, or to _traces in the newer loader. In the legacy loader the names pass likewise adds to Wells each time.

I keep the asynchronous delivery, since the comments say handlers already expect to run on a pool thread and marshal back themselves. I walk GetInvocationList and BeginInvoke each listener on its own. Switching to a plain synchronous Invoke would be simpler, but it would move handlers onto the download-completion thread and change the threading contract that subscribers rely on, so I avoid it. For the lists, each parse clears its list before reading, which makes a load a replacement. In the newer loader I also have ParseTraceXML and ParseWellXML return the exception they catch and pass it as the event's Error. A reply that fails to parse then no longer looks like a success with an empty or partial list.

The args hand out the live Wells list, and a comment already warns that later parses change what listeners hold. With clearing, a listener still reading from an earlier round could see the list emptied underneath it. That is an existing hazard and I leave it alone. Apart from the legacy names listener, the tests only read the lists after every listener has signalled. In the legacy test, namesFirst is written by both listeners in both rounds. Its final value is just the last names list, which is the same data each time.

For the tests, I replace the ManualResetEvents with CountdownEvents starting at 2 and attach two listeners per event. A wait then succeeds only if both listeners fire. I run the download twice and call Reset on each countdown before every round. Each round waits up to 10000 ms per event, and a round starts only after the previous round's signals have all arrived, so no stray signal can leak across rounds.

After the second round, the existing assertions carry the replacement check. Wells.Count equal to 3 fails if the lists were appended to, and the Bravo entry at index 1 and the ordered names for Alpha, Bravo and Charlie pin that the contents are not duplicated. A short summary comment on each test states both intentions.